Several spots in the browser-interface error and response handling carry casts that do nothing: the result of a typed repository Find, a list element already held as an XElement, and similar spots nearby. They add noise and hide the real types. Remove them with no change in behavior.

In the failure path, the code gets an IRepository<Equipment> from factory.CreateRepository and calls Find(ex.ProjectorId), then casts the result to Equipment. Find on that typed interface probably already returns Equipment, so the cast is pure noise. Later, fpList is cast to XElement before being assigned to element, which suggests it is already an XElement. Both casts can go. I keep the "as" cast on the repository, because CreateRepository takes a Type and probably returns something untyped, so that one is still needed. I should check Find's declared return type and fpList's declaration so the build confirms nothing changes.

The same cleanup goes into nearby files: the (int) on an integer percentage, and the (object) double casts before ScheduleTimeTable and Still. Those need a check that a direct cast from entity's type compiles. Tests should show the failure_info XML is unchanged.